In the village-unit-spawned notification panel, two handlers use vague local names: `num` for the value parsed from a button's activation data, and `component` for the line widget. Give them descriptive names so the click-to-unit lookup and the line refresh are easier to read. The panel should behave exactly as before.

In `OnVillageUnitSpawnedClickCB`, the code reads `OnActivateData` from the clicked `AgeControlButton` and parses it with `int.TryParse` into a local called `num`. It casts that to ulong, wraps it in a `GameEntityGUID`, and looks it up in `GameEntityRepositoryService`. The name `num` hides that the value is an entity GUID. The comment above it explains that a failed parse leaves the value at 0, so GUID 0 just misses the lookup, and that comment also names `num`. I'll rename the local to `guidValue` and update the comment to match, since a comment naming the old variable would be misleading.

In `RefreshVillageUnitSpawned`, the `VillageUnitSpawnedLine` fetched from the table item is called `component`. I'll rename it `villageUnitSpawnedLine` so the call to `RefreshContent(unit, this.gameObject)` reads clearly. I'm not changing the int-to-ulong cast or the TryParse fallback, because this is a naming cleanup only. Both names are locals, so nothing else needs to change. For tests, it's enough to confirm the build passes and that clicking a notification still selects the spawned unit.